Deleting a Classificação Fiscal currently reports "it is linked to one or more Itens" for every failure, even when the real cause is something else, such as a database error during the delete. Only the linked-to-items case should show that message. Other errors should surface with their own message, so users and maintainers can tell what actually went wrong.

Right now the block calls NCmEmItens and, if the classification is in use, throws a bare Exception purely to jump into the catch. The catch wraps whatever arrives in a new Exception carrying the "vinculada a um ou mais Itens" text, with the original as the inner exception. So a failure in the usage check itself, or in DeleteAutoTransaction, reaches the caller with a misleading message. The cause is that one catch does two jobs: it builds the user message and it catches everything.

I put the user-facing text on the throw in the eanUtilizado branch and make the catch a plain rethrow. That way the linked case keeps its message and every other exception passes through unchanged with its stack intact. Wrapping every error with a generic message would still hide the real cause, so I rule that out. The try/catch then only rethrows and could go away, but I leave it in place. A test should check that a linked classification produces exactly that message and that a delete failure surfaces its own exception instead. Callers that read InnerException for details probably need a look.